When the JSON import builds a tree of nodes for a TreeGridView, it works on a node that is made for the grid but not yet placed in it. Child nodes added below such a node have no cells, so their values cannot be read or set until the tree is shown. Children added below a node that is tied to a grid should have that grid's cells right away, so the import can fill and check them first.

At present a TreeGridNode finds its grid through _grid, which returns rootOf or asks Parent for its grid. A node built with the TreeGridView constructor gets its cells, but it does not remember the grid it was built for. So while it is not yet in the grid, its _grid is null. The collection's Add(params object[] values) always builds the child with the values-only constructor, which probably leaves the child without the grid's cells. The JSON import builds a subtree off-grid, so every child it adds has no cells to read or write. I will store the constructor's grid in a readonly madeFor field. It is the last fallback in _grid, after rootOf and the parent chain, so a node that is actually shown still resolves to the grid it is shown in.

In Add, I look up owner._grid. When it is non-null, I create a bare node and call CreateCells(grid, values). Otherwise I keep the old values-only path, so trees with no grid behave as before. Because _grid walks up through Parent, grandchildren of the made-for node also get cells. This assumes that Add(node) sets Parent before anything reads _grid, which I still need to check. A test should add a nested child under a node built with new TreeGridNode(grid), not yet shown, and read and change its cell values. It should also check that a grid-less owner still takes the old path.